Under Mono the calculator memo form gets things wrong. After the memo is scrolled, the answers beside each line belong to the wrong rows. Reading the current line picks the line below the caret. Changing the font only changes the memo box, while the answer and total boxes keep the old font. The form should act the same on Mono as on Windows.

The form finds the top visible line by probing a point half a line down with TextBox1.GetCharIndexFromPosition. It then turns that index into a line with GetLineFromCharIndex. On Mono this breaks in two ways. GetLineFromCharIndex counts from 1, so every line number is one too high, and this also hits the handler that reads tb.Lines for the current line. Mono's GetCharIndexFromPosition also ignores the scroll offset, even though GetPositionFromCharIndex includes it. Once the memo scrolls, the probe lands near the top of the text. For the line number I plan to use a module helper that counts line feeds before the index. That works on both runtimes because these boxes don't wrap, so I don't need to guess which runtime I'm on. For the scroll I only adjust when Mono.Runtime is present. There I add GetPositionFromCharIndex(0).Y to the probe, since on Windows the offset is already right.

The font dialog sets TextBox1.Font, and the other boxes probably follow it through My.Settings bindings, which Mono does not pass on. So I'll set TextBoxA and TextBox合計 explicitly. Tests should check that after scrolling to the bottom of a 100-line memo, the answers still line up and include "100". They should also check that the total matches the visible answers.